The call-history plugin does not compile against the current client libraries. Several of its using directives name namespaces that no longer contain anything. The code that saves the top dock area after the history page is added still indexes `ClientDockArea.DockAreas` and types the result as `DockArea`. The plugin needs to build again without any change to what it does: saving the top dock's settings when the page is added.

Today the file imports `PELMEDEX.Windows.Forms.StringFormat`, `PELMEDEX.Interactions`, `PELMEDEX.Interactions.Common`, `PELMEDEX.ClientRules` and `PELMEDEX.ThinClient.PlugInSocket`, and none of them binds anything in the tree any more. Inside the handler that reacts to the call history page being added, it takes `ClientDockArea.DockAreas[0]` into a `DockArea` and calls `SaveSettings()` on it. The collection as it stands probably exposes its elements through an `Item(int)` method rather than an indexer, and yields `ClientDockArea`. The main form's matching save call and its directory result filtering (`ret[j]`) hit the same problem, so they need the same `Item(j)` form.

I'll comment the dead usings out with a note rather than delete them. That keeps a record of what was referenced and makes it cheap to restore one if a namespace comes back. The dock fix stays minimal: index 0 through `Item(0)`, the local typed as `ClientDockArea`, and the trace text and the "only the first dock area" comment left unchanged. Element 0 is still assumed to be the top dock. A test should add the history page and check that the top dock area's settings get saved.